When the balance sheet is run for a date before any posting, one side has no balances and its total comes back empty. The sheet should still show, with its difference reading zero, rather than failing on the empty total. Users do open the sheet for early dates.

Dating the balance sheet five years before gFinYearStartDt leaves the assets side with no rows, so its sum is probably an empty or null value and not zero. The code that shows the sheet and computes lblDiffA probably takes that total straight into a number or a formatted string and fails, or shows nothing. I still need to look at how the side totals are read in frmBalanceSheet. The fix I prefer is to treat an empty side total as zero where it is read. A guard that skips the sheet when a side is empty would hide a report the user asked for. With both sides at zero, the difference should read "Difference : 0". The liabilities side may be empty for the same date too, and that case must also come out as zero.

The test logs in as master and opens the sheet through BalanceSheetMenu. It sets dtpTo to five years before the year start and dtpFrom to the same date, then clicks btnOk. It asserts that lblDiffA shows exactly "Difference : 0", which pins both that the sheet shows and the format of the text. It closes the form in a Finally block so later tests start clean.